The Steam messages wrapper that SteamP2PTransport uses can send to a Steam id, accept and close sessions, and report status, but it has no way to read incoming messages. Until it can, a Steam session only works in one direction: peers push packets that never reach the game. It needs to take waiting messages off a channel one at a time and hand back the payload, the sender's Steam id and whether the message came reliably. Every message read has to be released back to Steam.

Today the wrapper holds a native interface pointer in _self and turns send results into SteamMessageResult values, but nothing pulls messages in. The transport contract, ISteamMessages.Receive, asks for one waiting message read into a caller-owned buffer that grows when needed, with false when nothing waits. I'll match that exactly. I ask ReceiveOn for a single message pointer per call. Taking one at a time keeps the copy simple and leaves the receive budget to the transport's Poll loop. Batching would mean holding an array of native messages that all need freeing.

The message is a raw SteamNetworkingMessage_t, so I read it through fixed offsets: the data pointer at 0, the size at 8, the sender identity at 16 and the send flags at 196, where reliable is the 8 bit. The sender is only a Steam id when the identity's type field equals SteamIdentity. In that case the 64-bit id follows 8 bytes later; otherwise I report 0 so the transport treats the sender as unknown. I clamp a negative size to 0. The buffer is replaced only when it is null or too short, with a floor of 4096 bytes so small packets don't cause a reallocation each time. Release goes in a finally block, because Steam frees the message only on release and an exception while copying would otherwise leak it.

With _self still zero I return false and leave the outputs cleared. Tests should pin down three things: the offsets and the reliable bit, a non-Steam sender coming back as 0, and that every message received is released exactly once.